The weather spawner in Background__Weather still looks up rain, thunderstorm, snow, leaf, sakura and glow through flat names on the effect ID set. Those IDs now live in a background group, so the old references no longer match. Weather effects should resolve against the grouped IDs, so that every weather type keeps spawning its effect at the given position.

Right now the weather method branches on `id` and calls `mag.effect.Set__Type` for rain and thunderstorm, passing the rain or thunderstorm subtype from `mag.effect._background._rain.type`. For snow, leaf, sakura and glow it calls `mag.effect._Set` with subtype 0. Every branch names its effect as a top-level member of `mag.effect._id`, such as `_id.rain` or `_id.snow`. The effect IDs have probably been regrouped so that the background effects sit under `_id.background`, and these flat references no longer point to the intended entries. Rain subtypes already go through `_background._rain`, so the grouped form matches that naming.

The fix only touches the first argument of each call, which becomes `_id.background.<name>`. The position, the rain and thunderstorm subtype values, and the 0 for the other effects stay as they are. I am not adding aliases on the old flat names, because that would keep two paths to the same effect. Other call sites that use the flat IDs probably need the same update, and I still need to check that. A test should spawn each of the six weather ids and confirm that the matching background effect appears, with thunderstorm still using the thunderstorm rain subtype.